Some meter parameters hold several values, but the configurator reads and writes only the first. A PROFI profile channel has a name, a phase and a condition, and the DZN/LZN zone entries have switch flags, a transition date, start and end times and three limits. The rest of each editor stays empty and is never written back. When a meter's answer to a full read ends in ERR22 (more data to read), the tail is lost, so writing back truncates the array. Dates are always written as dd.MM.yy, even where the meter keeps a time such as HH:mm. All values should round-trip intact.

Today ConfigValue moves a single value between the meter and the editor. WriteAt reads "NAME()", pads the array with "0" up to the requested index, replaces that one value through the callback and writes the whole array back. The PROFI and zone handlers call ReadMeter, GroupMeter and WriteMeter with Math.Max(sender.paramIndex0, 0). For a parameter whose editor has several VALUE entries, only entry 0 is filled or saved. The PROFI reader also returns nothing for ParameterID > 0, so channels after the first are never requested. ToMeter formats every date editor value as dd.MM.yy, whatever form the meter sent.

The multi-value gap needs a way to address every value of a parameter in order. I'll add ValueIDs, which walks Get with an increasing value index until it returns null and can filter by VType == 1. The zone parameter needs that filter: its fractional-editor values are the LZN limits and the rest belong to DZN, so one parameter maps onto two meter arrays. I'll also add SetMeter and WriteMeter overloads that map answer position first + k onto ids[k]. For PROFI the caller passes 1 + 3 * ParameterID, because the answer starts with the period and then holds three values per channel. On top of these sit ReadMeterValues, GroupMeterValues and WriteMeterValues for the common case of "all values of the parameter". GroupMeterValues keeps the existing IsDone guard on value 0.

I could loop over the single-index WriteAt once per value, but each call reads and writes the whole array, so a three-value edit would cost three round-trips. Worse, a failure in the middle would leave the meter half updated. So WriteAt takes an array of indexes and a callback that receives the position k, reads once, pads once, applies every change and writes once. The old single-index overload just delegates, so existing callers keep their behaviour. WriteMeter marks State = 1 on every id, and only if the write succeeded. With no ids it does nothing, so an empty filter never sends a write.

Truncation is the second problem. The meter answers a long "NAME()" with a last element of ERR22, which means the rest must be read. Writing back such an array would send the literal ERR22 and drop the tail. ReadAll requests "NAME(start,255)", where start is the count collected so far including the trailing ERR22, and then drops that ERR22. It appends the result and repeats while the new tail is again ERR22. If the follow-up read returns null it stops with what it has. WriteAt should build on ReadAll, not a single Read.

For dates, ToMeter should keep the form of the previous value. I'll move the format list from Date into a shared DateFormats array and write LikeDate. It tries each format in order against the trimmed old value and formats the new date the same way. With no parsable old value it falls back to dd.MM.yy, as before. The order matters only in that dd.MM.yy is tried before dd.MM.yyyy. A four-digit year fails the first pattern and matches the second.

The PROFI and zone handler files change as well. PROFI's request builder should gate on Disable and IsDone instead of the old ParameterID > 0 check, so every channel gets read. The zone reader should pick DZN or LZN ids by request prefix. The test should check several things. ReadAll must join a mocked ERR22 answer with its continuation. A multi-index WriteAt must pad new slots with "0" and issue a single write. A PROFI channel must land on offset 1 + 3 * ParameterID. An HH:mm value must be written back as HH:mm.